The chart layout code that sizes grid cells and axis headers carries a redundant "1 *" factor in front of every PartialSum call for widths and heights. It has no effect on the result, but it makes a reader wonder whether a scale factor was meant to go there. Please tidy these expressions so the sizing reads plainly, keeping every computed width and height exactly as it is now.

In the cell layout loop, each cell's Width is the PartialSum of colWidths over its ColSpan, plus startCol minus left. Its Height is the PartialSum of rowHeights over its RowSpan, plus top minus startRow. The X-axis headers get their width from PartialSum over colWidths starting at fixedCol, and the Y-axis headers get their height from PartialSum over rowHeights starting at fixedRow. Every one of these sums is multiplied by the literal 1. That is an identity operation on a double. It reads like a leftover placeholder for a zoom or scale factor, and it invites someone to "fix" it into a real factor that nothing else expects.

I'm only dropping the multiplier, so each value stays the same. Multiplying a finite double by 1 is exact, so rounding does not change. The evaluation order and the offsets added after the sum stay as they are. I'm deliberately not adding a named scale constant or parameter. No caller asks for scaling, and introducing one would suggest a feature that doesn't exist. The ColSpan and RowSpan indexing, the way fixedCol and fixedRow advance, and the existing comment about headers reading their own columns all stay untouched.

Nothing else should need to change. It's probably worth searching the rest of the layout code for the same "1 *" pattern so it stays consistent. A test, if there is one for this layout, should confirm that cell and axis sizes for a grid with multi-column and multi-row spans come out identical before and after the cleanup.